The viewer no longer builds: it still imports the remote-trace namespace under the misspelled name "RemoteTrance", and its calls to the progress and label helpers use parameter lists those helpers no longer accept. It should compile against the corrected names, with data analysis behaving as before.

In this file the only breakages are the misspelled using directive, which now needs to be RemoteTrace, and the call that starts the progress bar during data analysis. That call passes only m_arrPlotData.Count, but tsProgress_Set now takes a second argument. I pass 0, which is probably the starting value, so the bar should begin empty and count up to the number of plot entries as before. I still need to check what that parameter means to confirm 0 is right. Nothing else in the analysis path changes: the data is cleared first and entries with null parameters are skipped.

The same rename has to be made wherever the namespace is imported. The renamed enum members also have to follow, such as emRemoteTraceCommand.DataSet and emGraphSwitch.PointPick, along with the new explicit arguments to SetPickInfo, lblRangeX_SetText and lblH_Q_SetText. A build of the whole project is the main check. It is also worth confirming that the progress bar still runs from empty to full over the plot data.